The puzzle tests and the play-through tests each keep their own private helper for tapping a panel several times. Every combination-lock entry is then spelled out as four or five lines that tap Panel1, Panel2 and so on, followed by a separate ButtonOK tap. The same code is repeated in many places, which makes it hard to read and easy to get wrong. I'd like a single shared way to enter a code as per-panel tap counts that ends by pressing OK. Both test classes should use it, and each test should still check exactly what it checks today.

Right now PuzzleTests and PlayThroughTests each define the same static Taps(name, count), which calls World.Tap(0f, name) in a loop. Every quest entry is a run of Taps calls, one per panel, and then World.Tap(0f, "ButtonOK"). The failure attempts tap only Panel1 before OK. The code itself lives in the order and counts of those calls. Nothing in the tests needs a panel touched out of order, so the sequence can be described by its counts alone.

I'll put one helper on the shared World class. It takes the counts as params int[], taps "Panel" + n the given number of times for n starting at 1, and then taps ButtonOK. Moving Taps into World on its own would still leave a line per panel plus the OK at every call site. Confirming is always the last step of an entry, so the helper should do it too. A single count covers the failure cases, because only Panel1 gets taps there.

The shelf-door code uses just three panels. A zero count runs its inner loop zero times, so I can write it as 4, 2, 5, 0 and keep every code as four digits with the same behaviour. The play-through needs a closer look. Its old calls were Tap("ButtonOK", "ButtonOK") and Tap("ButtonOK", "ButtonOK", "Door2"). The first ButtonOK there is the confirm, which now happens inside the helper. So those call sites must drop exactly one ButtonOK and keep the second, which probably dismisses the result, along with anything after it such as Door2 or Book1. If I dropped both, or kept both, the walk-through would drift out of step with the game. The same check applies to the mouse-box entry.

With the helper in place, both private Taps methods can be deleted. The existing assertions should carry over unchanged. After a wrong entry that means QuestFailure in TapText and the stored answer for panel 1. After a right entry it means the clear flags and QuestClear in TapText. The play-through should still reach the same items afterwards, like Ramen, Fishbowl and Book2. Because the tap sequence sent to the game is identical, no new assertions are needed. What the tests pin down is that each shortened entry still yields the same failure or clear result as before.